The settings form carries dead code in its "Settings jobs" region. There is an empty click handler on tabPage4. There is also a mouse-enter handler on dataGridView1 that records the hovered cell into a field that nothing reads. These leftovers make the form harder to follow and make readers think the employee grid depends on hover tracking. Remove the unused pieces so the region holds only live code, with no change in behaviour.

In this region, DataGridView1CellMouseEnter builds a new DataGridViewCellMouseEventArgs from the cell's column and row on every hover and stores it in `pp`. The field comment says `pp` is "the employee row … under the mouse". The account-link grid has a parallel `pp4` that is apparently used. I need to search the project to confirm that nothing reads `pp`. The comment on the right-click handler says the right click selects the row under the mouse itself, so it probably does not need `pp`. TabPage4Click is empty, so deleting it changes nothing. The main risk is the designer file. I have to check whether it wires these handlers itself. If both use Handles and nothing else references them, deleting them leaves nothing dangling.

I am removing the handler and the field together instead of keeping the field. A field with no writer would only mislead readers. I am also rewording the shared comment so it describes just `pp4`, `empEditID` and the period fields. There is no behaviour to test. The check is that the project builds, and that right-clicking a row in the employee grid still selects that row and shows the employee menu.